The sophisticated bot's "free enemy line" scoring is backwards. HasFreeEnemyLine, and the same check inside CanAttackHero, scores when no enemy line is free and returns 0 when one is. So the bot undervalues attacks that could reach the hero. The scorers should fire exactly when the enemy has an empty line.

Right now HasFreeEnemyLine.Score returns score when Array.IsNullOrEmpty(GameModel.GetLinesWithoutUnits(context.Model, true)) is true, and 0f otherwise. That means it rewards the case where no enemy line is free, which is the opposite of what the class name says. CanAttackHero ends with the same ternary and has the same inversion. The condition itself is fine, and I want to keep treating a null result the same as an empty one, so the smallest correct fix is to swap the two branches in both scorers. I also need to update both doc comments so they say "finds an enemy line without units".

The spell action has a related gap. It builds the PlayerCommand with targetBelongsToPlayer1 hard-coded to false and, as far as I can tell, never adds it to context.Commands. It should take the flag from SpellPropertiesHelper.SpellTargetBelongsToPlayer1 and add the command. A test should start from a fresh game, where player 1's field is empty, and assert that both scorers return their score. It should then give the bot a single enemy-targeted spell, run PlayRandomSpellAction, and assert that exactly one Spell command is produced with targetBelongsToPlayer1 set to true.